The font-enumeration part of the glyph-matching class is hard to follow because its fields have meaningless names. OneFontFamily and OtherFontFamily say nothing about which list holds every installed font and which holds only the fonts that fit the current character. oneFontChar and twoFontChar hide that one is the preferred charset and the other is a fallback. Anyone changing how candidate fonts are chosen has to read the whole callback to work this out. The names should say what each field is, and behaviour must stay exactly the same.

At present init clears lists and the two font lists. It fills OtherFontFamily with the name of every family from InstalledFontCollection. It then chooses two charsets from the character's encoding: GB2312 for both when IsGBCode holds, CHINESEBIG5 for both when IsBig5Code holds, and otherwise ANSI as the first and GB2312 as the second. It calls EnumFontFamiliesEx with the enumFontEx callback. The callback adds elfFullName to OneFontFamily only when three things hold: the name is not already there, its lfCharSet equals either chosen charset, and the name appears among the installed families. After that, init loops over OneFontFamily and over sizes from cSize to cMax to build glyph bitmaps.

The need is readability, not a bug. The XML comments on the charset fields already say "默认编码的形态" (the default encoding's form) and "备选编码的形态" (the alternate encoding's form), and the inline comment in init already explains what each list holds. The names don't carry that meaning, so the code needs those comments to be understood. I plan to rename OtherFontFamily to InstalledFontFamily and OneFontFamily to SuitableFontFamily, which follows the existing comment. I'll rename oneFontChar to defaultFontCharSet and twoFontChar to alternateFontCharSet, which matches the summaries and makes clear the field type is FontCharSet.

I considered a deeper restructuring as well. The installed list could become a HashSet, since the callback calls Contains on it for each enumerated face that passes the first two checks, and the charsets could be passed through lParam instead of stored as fields. Either would change behaviour or the interop signature, which is more than this task asks for. I'll keep it to renames only, so review is trivial and the list order, including duplicate handling through the Contains guard, stays as it is.

The fields are private, and the charset fields have no access modifier, which makes them private as well. Renaming them should therefore not affect anything outside the class. I still need to search the rest of the class for other uses, such as other methods reading OneFontFamily, beyond init and enumFontEx. I'll update the inline comment in init that names the lists so it matches the new names. The comment above the bitmap loop still mentions OneFontFamily. It is stale afterwards, and I should fix it too or accept it knowingly. No other code files depend on these names.

The edge cases are the same as before because the logic is untouched. When the encoding is GB or Big5, both charsets are identical, so the OR collapses to one comparison. For other characters, ANSI fonts and GB2312 fonts both qualify. The membership check against the installed list still compares elfFullName with family.Name. Those can differ for styled faces, but that is existing behaviour and outside the scope of this change.

A test should pin down that, for a given character and settings, init produces the same set and order of suitable fonts and the same lists contents as before. Useful cases are a GB character, a Big5-only character and an ASCII character on the same machine. A successful compile plus an unchanged result from a sample match run is probably enough confirmation for a pure rename.